The filter-mode enumeration still lives in a namespace with a numbered, meaningless name, and every place that picks parameter controls or chart presets has to spell out that awkward path. Sibling namespaces for the arrow buttons and the tooltip strings carry the same kind of leftover suffix. I want these types under descriptive names that say what they hold, with every reference updated so the project builds cleanly. Nothing the user sees should change: each filter mode must show exactly the same controls, with the same ranges, as it does today.

BuildItemsForMode takes a list of ClipBinding strips, a FilterMode and an attribute name. For each strip it runs a chain of independent if blocks, one per mode, and adds a ClipControl for the bindings that mode lists. Some blocks also call SetBounds on the strip first, and ColorMatrix uses wider bounds than ColorAdjust. The signature and every comparison name the enum by its full path under Presentation.Rendering2. The method itself is fine. The problem is that this path is moving to a namespace named for filters, and every fully qualified reference has to follow or the file won't compile.

I'm keeping the fully qualified form here. A sibling file in ParameterCatalog already uses a using alias for FilterMode, and I could add one to this file and drop the long prefixes. But that touches every line in a different way and mixes a style change into a rename. Swapping the namespace segment in place keeps each line recognisable and the review mechanical. I'll still update that sibling alias to the new path.

The risky part is the Glow and Bloom blocks. They are textually identical: both list Amount and Radius. When editing a run of near-duplicate blocks it is easy to drop one or merge them. I could fold them into one condition testing Glow or Bloom, and the code almost invites that. I won't. The comments already warn that similar blocks, such as Wave and Ripple, are meant to change independently, and a rename is the wrong time to restructure. After the edit, Glow and Bloom must still each be a separate block with Amount and Radius, and Sharpen must still list only Amount.

Other things must stay exactly as they are. Because only one mode block can match, a strip bound to Red, Green, Blue, Alpha or Brightness gets ColorAdjust's ranges in one mode and ColorReplace's or ColorTint's in another. The ChromaKey block still branches on attributeName against PrimaryName. A null input still yields an empty list rather than null. None of these logic lines need touching, only the enum qualifier.

Several other places need the same rename. ChartLayout's three constructors, ApplyPresetDefaults and its Preset field all use the enum. So do its preset checks for Pieces, C5eMPiecePie, C5eMVPiecePie, ChainLinks, YingyangLinks, vLinks, Linear and Fish. In the board files, Controls2.ArrowButton becomes Controls.ArrowButton, and the TextCatalog2 using becomes ToolTips, where ToolTipStrings now lives. Other files probably reference these namespaces too, so I'll search the whole project for Rendering2, Controls2 and TextCatalog2 rather than trust the compiler's first error list. A stale using could still compile if an old namespace lingers somewhere.

Mostly the build will verify this, but I want tests that pin down behaviour so a slip in the repetitive edit shows up. For each mode, BuildItemsForMode should return controls for exactly the expected bindings. Glow and Bloom should each yield Amount and Radius. Sharpen should yield only Amount. A null strip list should give an empty list. For ChromaKey, the attributeName should select the expected coefficients. A ChartLayout test should check that the pie presets still get Opacity 1.0 and YingyangLinks still gets Tolerance 0.02 and Epsilon 0.03. The single-argument constructor should still leave the general defaults in place.